The Videohub plugin reports routing and labels in a way the host can't use. Crosspoint and label numbers come through 0-based, as the device sends them, while the host numbers from 1, so every route and name lands one slot off. Input and output labels are tagged with the crosspoint message type instead of the label type. Output labels are also flagged as inputs, so destination names overwrite source names. Routes and labels should show up on the correct, 1-based inputs and outputs, with output names kept separate from input names.

Today the Videohub parser takes the two numbers from each routing line and hands them to CrossPointInfo unchanged. A comment even says they are passed on 0-based without adding one. The input-label and output-label blocks do the same with the leading number of "2 Cam"-style lines. Both blocks then build InputOutputInfo with false as the first argument, probably meaning "not an output", and tag the message with the literal "CrossPointInfo". So the host reads a label as a crosspoint payload, every index is off by one, and output names are treated as input names.

The fix is to add one to every number as it is parsed: dest and src on routing lines, and num in both label blocks. The other plugin already adds one to its computed start, so the two matching each other is probably the host's expectation. I'll shift at the parse site and not in the host, because the host is shared with the other plugin. The output block should pass true, matching how the other plugin sets that flag from its destination-name command. Both label messages should use InputOutputInfo.DataName rather than a hard-coded string, so they follow whatever name the host keys on. The parsing trick of taking indx + 1 characters, including the trailing space, stays as it is. Its comment has to change, because "2 Cam" now yields input 3. The log text will also show 1-based numbers.

Tests should feed a routing line "0 0" and expect source 1 to destination 1. An input label "2 Cam" should give input 3, not flagged as output, with the label data name. The same line in the output block should give output 3 flagged as output.